This component is hard to read and maintain. Its context-menu handler carries an unclear name, Lingoba. The solver's locals are named mypoint, myattractors, dd, rv, df and a2, which say nothing about their role. The same cryptic style appears across sibling components in the project. I want names that describe intent: the menu handler, the sampled particle, the attractor points, the weighted pairs, and the accumulated and output vectors. Behaviour must stay exactly the same, including the "Planar" toggle and both outputs, so future readers can follow the attraction math without decoding names.

The component puts a "Planar" checkable item in the context menu. The item is bound to the Lingoba handler, which records an undo event and flips the "fito" value. SolveInstance reads a point, a list of attractor points and a list of strengths. It pads the strengths with the last entry until there are as many as points. It pairs each point with its strength, then sums, for each pair, the difference vector divided by its squared length and multiplied by the strength. The sum is scaled by 20, its Z is zeroed when "fito" is set, and the component outputs the vector and the point moved by it. None of that is wrong. The problem is only that names like rv, df, dd and a2 hide what is going on.

I'll rename only. The handler becomes Menu_Clicked, which matches the other components where Bipolariom and Lingoba are taking that same name, so every menu handler reads alike. The local changeMessage becomes item, since it holds the appended menu item and not a message. The point becomes particle, as in the sibling solver. The attractor list becomes bulgers. The pairs become weighted, the accumulator result, each term's difference diff, and the scaled output vector. I'm keeping the formula and the constant 20 exactly as they are. I'm also leaving the padding loop as it is. It still calls strengths.Last() on an empty list, but changing that would go beyond a rename.

Renaming the public handler could break any code outside this class that refers to Lingoba by name, so that needs a quick search. The menu binding inside the class changes together with the handler. Tests should pin down that both outputs match their old values for a few fixed inputs, with "fito" both off and on. They should also confirm that the menu item still toggles the value and records an undo event.